The base form's diagnostics go out at Trace level, which differs from the sibling base forms. Un-minimizing a window picked from the accordion calls Restore as a member, which probably no longer resolves cleanly. The project should build again, and diagnostics should log consistently at Debug.

In frmDmsBase, the diagnostics writer checks whether _logger is nothing and then calls LogEntry at ApplicationLogLevel.Trace. The sibling base forms are moving to ApplicationLogLevel.Debug. frmDmsBasePopUpMenu currently uses Detail, and I am making the same move in frmDmsBaseWithMenu's sibling code. Aligning this form means all the base forms report diagnostics at the same level, so one logger threshold shows or hides them together. The call stays inside its Try with an empty Catch, so logging failures are still swallowed.

The accordion click handler casts the element's Tag to a Form. If that form is minimized, it calls frm.Restore() as an extension method. The other base forms are switching to the fully qualified Global.Extensions.Extensions.Restore(frm), probably because the unqualified call is ambiguous or does not resolve now that names are being qualified (for example DorleVo.clsDmsData). I keep the behaviour the same and only make the binding explicit rather than adding imports. A non-Form Tag still makes the cast throw. A build check, plus clicking a minimized window's accordion entry, should confirm it restores and comes to the front.